On Mono, when loading finishes and a document that was shown before the main frame should become current, it can stay hidden and sit behind the tab strip. It should appear visible and laid out beneath the tabs, so users can see and edit it right away.

When startup loading ends and gbCloseFileOnStartup is false, the code calls DoEvents and then, inside a Try, calls Show, Focus and RTB.Focus on Docs(giCurDoc). If no document exists at that index, these calls throw and loading just ends. Show already handles one Mono quirk: a document shown before the frame stays hidden. The document can also end up behind the tabs in z-order, and docking layout probably depends on that order. So it gets covered or laid out wrongly, and Show does not change that.

I'll call BringToFront right after Show and before the focus calls, inside the same Try. That way a missing document still falls into the existing Catch. I'll reword the comment to cover both effects. Moving the tab control to the back instead would touch shared layout, so adjusting only the current document is the narrower fix. A test should start on Mono with a file opened before the frame. The document must be visible, below the tabs, and focused in RTB.